The LookUpEdit extension helpers no longer build: AllowNullInput on the editor properties is now a DefaultBoolean, not a bool. Separately, the plan settings dialog needs a budget grouping picker that offers an enum's values, and there is no easy way to fill a look-up with them.

The two nullable helpers, MakeNullableWithoutButton and MakeNullableFilter, both assign `true` to edit.Properties.AllowNullInput. The DevExpress property they set is a DefaultBoolean, so a plain bool assignment fails to compile. The fix is to assign DefaultBoolean.True in both places. That gives the same intent, explicitly allowing null input, rather than Default, which would defer to the editor's own default. Neither helper does anything beyond that assignment, so nothing else in them needs touching.

I also want a small generic extension, constrained to System.Enum, that sets DataSource to Enum.GetValues(typeof(T)). The budget group-by look-up in the performance budget settings dialog can then offer its values without each caller building a list. It sits beside the existing data-source setter. SelectFirstItem already casts any IEnumerable, so it works with the enum array too. The settings dialog test should pin this down: cboBudgetGroupBy's EditValue reads "Month". Other look-up setup code that assigns AllowNullInput probably needs the same check.